When the two side columns don't fit and one column's expander is collapsed or has no width, resizing can hang the viewer. That column is never shrunk, so if it stays above MinWidth the shrink loop never finishes. The shrinking should stop once neither column can get any narrower, even if they still don't fit.

The shrink loop runs while leftWidth + rightWidth + 30 exceeds totalSize and either width is still above MinWidth. Each pass calls DecrementAndBound on both sides. Per the header comment, that leaves a column alone while its expander is collapsed or has no width, and it probably won't go below MinWidth. So a collapsed column stuck above MinWidth keeps the loop condition true, while the other column bottoms out and nothing changes. The loop then spins forever on the UI path.

I could widen the loop condition to also check the expander states. That would repeat DecrementAndBound's rules in two places, which could drift apart. Instead I'll compute both new widths and break when neither one moved. That catches every way progress can stall, whatever the reason. The header comment's "both are at MinWidth" stopping rule also needs rewording. A test should pin a collapsed expander with its column above MinWidth and the other column at MinWidth, in a too-small totalSize, and check that the layout returns with both widths unchanged.